Cloning a SetStandbyConditionsCommand gives a copy that loses all of its standby condition values: gas line, temperature, pressure, flow, the off switches and the room settings. A cloned command should carry the same conditions as the original, so copied or duplicated sequences behave the same.

Right now Clone builds a new SetStandbyConditionsCommand and calls CopyFrom(this). The comment there says only base.CopyFrom runs, so only the shared base fields reach the copy. GasLine, Temperature, Pressure, Flow, HeaterOff, PControlOff, FlowOff, RoomGasLine, RoomTemperature, RoomPressure and RoomFlow stay at whatever the constructor sets. A cloned command then sends different standby conditions than the one it was made from.

I'll keep the CopyFrom call and assign those eleven properties on the clone right after it, updating the comment to match. Overriding CopyFrom in this class could be cleaner. But I don't know how the base routes CopyFrom or who else calls it, so that needs a look first. Explicit assignments in Clone stay local. If any of these properties turn out to be reference types, the copy would share instances; I should check their types. A test should set every property to a value other than its default, clone the command, and assert that each value matches on the clone.